Results from the app-file guard should say more than "keep" or "delete". Each file should be marked as safe to delete, needed at runtime (executables, libraries), or the program's main executable or uninstaller. That way the cleaner never removes something an installed program needs, and users see why a file was kept.

AppFileCheck is a record that pairs a Verdict of type AppFileVerdict with a human-readable Reason explaining why a file is blocked. The verdict type it relies on needs to exist alongside it in this namespace, with values covering every outcome the guard produces. I'll define it right above the record so the two read together. It gets three cases: Deletable, RuntimeFile, and EntryPoint. A plain bool would merge "this DLL is loaded at runtime" with "this is the main executable or uninstaller." Those are different kinds of block, and callers and the UI probably want to show or weight them differently. Each case gets a doc comment in the same Korean style as the record.

The guard logic and its callers in other files have to produce and handle all three values. Any switch over the verdict should treat every non-Deletable value as blocking. Tests should check that ordinary data files come back Deletable, that executables and libraries come back RuntimeFile, and that the main executable and uninstaller come back EntryPoint, each with a non-empty Reason.